The code still refers to the completed job status by an old enum member name, which no longer matches the job status enum. Every module, including this exchange export, should use the enum's single current name for "complete" so the solution builds and all modules agree on one status.

This file builds exchange records in two similar switch blocks. Each maps a job status to a "status" item: Transferred (commented as allocated) becomes "2", the completed status becomes "3", and there are further cases after that. Both blocks name the completed status as JobStatusType.Completed. Many other modules do the same, for example in status filters, weighbridge ticket URLs and mobile message processors. I am switching all of them to JobStatusType.Complete. The related allocated-to-Transferred rename in the material-job processor belongs to the same cleanup.

This is a rename only. The exported values "2" and "3" and the other cases stay as they are. Statuses are stored and compared as ints across the project. So I still need to confirm that the renamed member keeps the same numeric value, or saved jobs would change meaning. A test should check that a complete job exported through either block still produces status "3".